Cloning an ActionHandler currently gives a partial copy. The drop-menu, button-menu, top-right and status background image handlers come back null in the copy, and so do the settings handler and the lock/unlock current panel handlers. Code that uses a clone and calls any of these fails. A clone should carry every handler the source has set.

Clone builds a new ActionHandler and copies delegate fields one by one. The comment above it admits that seven handlers are left out: OnGetDropMenuBackImg, OnGetButtonMenuBackImg, OnGetTopRightBackImg, OnGetStatusBackImg, OnGetSettings, OnLockCurrentPanel and OnUnlockCurrentPanel. They start null in the copy. Per the existing comment, invoking a null delegate field throws, so any consumer handed a clone breaks as soon as it asks for one of these. I'll add the missing assignments next to the logo ones. I'll keep the explicit field-by-field style rather than switching to MemberwiseClone, because it matches how the method is written now. The header comment then changes to say every delegate field is assigned.

The copy is still shallow: the clone shares the same delegate instances. A field the source never set stays null in the copy, and the existing comment about that remains true. The existing test asserts that clone.OnGetSettings is null, which pins down the old gap, so it has to change. It should assert that the clone's OnGetSettings is the same instance as the source's, alongside the existing OnRefreshChildrenReq check.